The photo and thumbnail cache is read from several threads while other threads write to it. The unguarded lookups can race with writers and fail intermittently or crash. Cache reads need to be safe under concurrent access so image loading stays stable.

Right now `IsPhotoCached` and the two lookup paths read the shared `cache` dictionary with no synchronization. The lookups also use a check-then-index pattern: `ContainsKey` first, then `cache[key]`. Another thread may insert into the dictionary, or probably evict from it, between those two calls, or even during one of them. The indexer can then throw, or the dictionary's internal state can be read mid-resize. I will wrap each read in `lock (cache)`. I am locking on the dictionary itself, which is the object the code already revolves around. Any writers need to take that same lock or the guarantee is hollow, and I still need to check where entries are added and removed.

I am replacing the two-step lookup with `TryGetValue` inside the lock. That makes it a single atomic operation, and `ci` stays null on a miss, which the following `ci == null` branch already expects. I keep the lock narrow and hold it only for the lookup, not around the download or decode work, so slow I/O never blocks other readers. A test should run concurrent inserts alongside repeated `IsPhotoCached` and lookup calls and assert there are no exceptions and that found entries are returned.